When the game goes to the background, nothing checks that a "stamina full" local notification gets scheduled at the right time. Players who turn the push setting on expect a reminder when their stamina refills, and none when it is off. The reminder should also be cleared once they return to the game. This needs a regression test that covers all three cases, so that future changes to pause handling or stamina timing don't quietly break the reminder.

The app's pause handling is supposed to ask the Android side to schedule a stamina-full notification, driven by the Option.PushStamina flag on gdUserData and by the vitality data the server sends. I want a test that drives this the way a player would. It starts from a fresh install and sets the server user's vitality to 15 of 20 sp, with the last recovery stamped now. It reaches home through Program.RunToHome, then toggles pause through StandIn.ApplicationPause and inspects StandIn.JavaCalls. Asserting on the Java call log, not on internal state, pins the real contract with the native plugin.

The test has three phases. With PushStamina off, no call ending in ".sendNotification" may appear. With it on, the latest call must be sendNotification. Its first argument, the delay, must fall between 4 and 5 times gdUserVitality.StaminaRecoverTime. A range tolerates the clock moving between setting sp_last_recover_time and pausing, while still catching off-by-one errors in the point count. Resuming must leave ".clearNotification" as the last call, so a stale reminder doesn't fire while the player is in the game. I compare key suffixes because the Java class prefix is not what's under test. The test needs System.Text.Json.Nodes to build the vitality JsonObject.